Changing the state of stock pickings is not all-or-nothing. When the follow-up work fails partway through, the pickings are put back to Draft instead of their real previous state, and any partial effects of the follow-up steps can be left behind. A failed state change should leave the data exactly as it was before the call. The caller should still receive an ArgumentException carrying the original message. This matters because warehouse stock must stay consistent with the picking state.

Today UpdateState in StockPickingService first calls _stockPickingRepository.UpdateState with the requested state. It then runs the follow-up work inside a try block, which probably goes through _stockMoveService and _stockMoveLineService and may create quants in the destination location when isCreateStockQuantInDestLocation is set. If anything throws, the catch calls the repository again to force StockStateEnum.Draft and rethrows as ArgumentException. That compensation is wrong in two ways. It assumes the prior state was Draft, which may not hold for every picking in ids. It also does nothing about writes the follow-up services already persisted before the failure.

The cleaner fix is a real database transaction around the whole operation. I'll inject WarehouseDbContext into the service and call BeginTransaction before the first repository call. On failure I call Rollback and still throw ArgumentException with ex.Message, so callers see the same error type. On success I call Commit before mapping the result. I prefer this over improving the compensating update, for example by capturing old states first, because that can't undo side effects inside the other services. This only works if the repository and those services resolve the same scoped DbContext instance as the service. I need to confirm that in the DI registration. I also need to check that nothing downstream opens its own transaction, since EF would reject a nested BeginTransaction.

Adding a constructor parameter means any manual construction of the service, in tests or elsewhere, has to change. Tests should pin down two things. A failing follow-up step must leave both the pickings' original states and any stock move and quant rows unchanged. A successful call must persist the new state.